When several laser or beam types are all drawing their full set of lines at the same moment, the number of active lasers can exceed the fixed-size tracking array. This can overflow and throw errors. Every possible active line should be trackable, so heavy beam fire never breaks rendering.

Right now laserMainGoverner.init allocates activeLasers as a fixed Vector2[32], and the comment admits addActiveLaser does no bounds check. Each laserTypeClustersStruct can hold up to maxNumberOfLaserLines (20) lines. So two clusters with all their lines on already need 40 entries, and the 33rd addActiveLaser writes past the end. The real upper bound is the number of clusters times the lines per cluster, and init already receives numberOfLaserEffects. Sizing the array from that product removes the overflow without adding a runtime check. A check inside addActiveLaser would just drop lasers silently.

To use the constant from the governer, maxNumberOfLaserLines has to become public. I'll fix the comment so it describes the new sizing. A test should fire 20 lines each of two beam types, such as xray and plasma, from a clean state. It should expect 40 beams visible and no errors.